When a folder is batch-plotted, its revision text is always blank, even though the files it plots have revision labels. The folder should report the revisions of those files, each label listed once, so the plot output shows what was actually plotted.

Today the folder's GetRevisions ignores its settings and returns an empty string. Any plot stamp or listing that asks a folder for its revision therefore gets nothing. The folder can already list the file versions it plots through GetTargetFileVersions, so the labels are within reach. I will call GetTargetFileVersions(null), take each version's RevisionInfo.RevisionLabel, drop null or empty labels, remove duplicates and join the rest with ", ". This needs a System.Linq import.

Passing null rather than the settings argument follows how the target list is gathered elsewhere in the class, but I should confirm that GetTargetFileVersions handles null the way I expect. I also need to check that RevisionInfo is never null for a file that has no revision scheme; otherwise this throws. Distinct keeps the first-seen order. A test should cover a folder whose files share one label, a folder with a mix of labels and blanks, and an empty folder. The empty folder should still return an empty string.